The folder-matching loop that walks a device's folder hierarchy uses local names that read as leftovers, namely strRightFolderName and tempFolderRow. Neither name says what the value actually is, and "temp" wrongly suggests a scratch copy rather than the row being examined. I want these locals renamed so the loop reads plainly. Behaviour must stay exactly as it is.

The loop goes through arrayHierarchy starting at iFirstFolderLevel. For each level it scans compMDB.dataSet.Folders for a row whose ParentID equals iOriginalDeviceID and whose Name matches the current segment. At the first level the row's RecursiveParentID must be null. At deeper levels RecursiveParentID must equal the iParentID carried over from the previous pass. On a match it sets bFound, records iFolderID, advances iParentID and breaks. The logic is fine, but the locals are confusing. The "Right" in strRightFolderName hints at some left/right split that doesn't exist, since it is just the folder name at index i. tempFolderRow is the row under test, not a temporary. I'll rename them to strFolderName and folderRow.

This is purely a rename of two locals inside the block, and neither name escapes the loop body. Every read of ParentID, Name, IsRecursiveParentIDNull, RecursiveParentID and ID has to be switched over, or it won't compile. I should also check that no other local named folderRow or strFolderName is in scope in the enclosing method, because C# forbids the shadowing. The comparisons and the break stay the same, so no test change is needed. A test that resolves a nested hierarchy under a device would cover it.